Setting InvokeId or Index through their properties silently does nothing for most values. InvokeId keeps its old value unless the new one is below 10, and Index unless it is above 100. The constructor stores any value. Both paths should store what they are given, so callers get what they set.

Right now the InvokeId setter logs its trace message and then assigns invokeId only when value < 10. The Index setter assigns index only when value > 100. Anything else is dropped without an error. The constructor assigns invokeId, index, subIndex and the rest directly, and its comment even notes that it skips the setter checks. So the same wrapper gives different results depending on how it is filled. The guards also look arbitrary and contradict each other. A real bound would reject or report bad input, not swallow it.

I considered adding the same checks to the constructor, but that would spread arbitrary limits rather than remove them. Throwing on out-of-range values would need documented bounds, and I don't have any. So both setters should assign unconditionally and keep the trace call, and the constructor comment should now say it matches the setters. Callers that relied on the old no-op behaviour still need a look. Tests should cover setting InvokeId to 10 or more and Index to 100 or less, and check those values read back unchanged and match what the constructor stores.